With two animals in the scene, tapping one (the parrot) changes the animation speed on the wrong one, or on both. Each animal should keep its own animation speed, so that sending one off flying leaves every other animal animating normally.

The `_animator` field in `Animal` is static. Every instance assigns it, probably in Awake, so all animals end up sharing the Animator of whichever one ran Awake last. When `GoTo` runs, `UpdateSpeed` ramps the shared animator's speed, and the completion handler resets it to 1. The result is that a tapped parrot can slow down another animal instead of itself. The fix is to make the field an instance field, so each animal drives its own Animator. Nothing in the class seems to need the shared reference, but the other uses of `_animator` in the class still need a look.

There is a second gap in `GoTo`. The speed tween runs for 2 seconds, but the move finishes after 1.5. The tween can keep writing speed after the completion handler has set it back to 1. I'll keep a reference to that tween and kill it in the completion callback before setting speed to 1. A test should spawn a second parrot and tap the first. After a short wait, the tapped parrot's animator speed should differ from 1 and the copy's should stay at 1.